A product's quantity is lost whenever its data is serialized and read back through data contracts: it returns as 0, so TotalPrice becomes the price for zero pieces and anything built from the restored data, such as ERP export lines, gets a wrong amount. The quantity should survive the round trip.

Only members marked DataMember take part in this class's data-contract serialization. The class comment lists Quantity among the unmarked members, next to QuantityFactor, IsDirty, NeedsCalculation, WizardData and the preliminary text. Quantity is an auto-property that defaults to 0, so a deserialized copy comes back with no pieces. The class also implements IDeserializationCallback, but that callback has nothing to restore the quantity from. The others in that list are probably derived or transient. The quantity is real user input and has no other source, so it has to be written out.

The simplest fix is to mark Quantity with a plain DataMember and correct the class comment so it no longer calls the quantity unmarked. IsRequired stays at its default of false, so data written before this change, which has no quantity, still reads and falls back to 0 as it does today. Whether the storage or project service hands back serialized copies through GetDataById probably needs a look, since the ERP export now resolves positions that way. A test should round-trip a product with a quantity set and check that the quantity survives. The LN export test should also check that a position's line carries its quantity.